A legacy board where one button carries a "set position" action with no usable coordinates must still convert cleanly. The conversion should succeed and every button of the board should appear on the converted page. We want this pinned down so a malformed or empty position payload can never silently drop buttons from a converted activity.

The headless converter takes a .bm2 board and writes a .bpf activity. A SetPosition action normally carries coordinate data. Real boards can hold an almost empty payload, though: a marker byte followed by nulls, with nothing a position parser can use. If the action translation throws or bails out on that input, the rest of the button loop could be cut short, leaving fewer buttons on the page, or the whole conversion could fail. I need to confirm how the converter handles such data today. Either way, I want a regression test that fixes the expected behaviour rather than leaving it implicit.

The test builds a two-button board with LegacyBoards.Build and gives the first button only a SetPosition action carrying that degenerate payload. It saves the board at TitanBoard.MaxBoardVersion into its own temp directory, so it does not disturb the shared converted fixture. Then it converts the board. It asserts that Succeeded is true, and puts the warnings in the failure message to help diagnosis. Finally it opens the output, loads the first page's PAGE_STREAM_INDEX XML, and checks that exactly 2 button elements exist. Counting buttons, rather than inspecting the action, is what catches a dropped button. No production change is planned alongside it.